The code is full of misspelled identifiers: heightSCreen, GeneralGridInfo, HandelTouch, SetContenSize and IsFihish. They make it harder to read, search and maintain. Fix the spelling across the project so every name reads correctly and the game behaves exactly as before.

In SelPassUI.GetPosByPassId, the local heightSCreen holds Screen.height and is used once to offset posHeight by half the screen height. The capital C is a typo. I'm renaming it to heightScreen. Because it is a local, the rename touches only its declaration and its one use, and the arithmetic, the Mathf.Max clamp and the scrollRect handling stay exactly as they are.

This is part of a wider cleanup, so the same kind of fix has to land elsewhere. In BgGrid that means renaming GeneralGridInfo to GenerateGridInfo and HandelTouch to HandleTouch, updating the comments that mention them, and fixing the call sites for SetContenSize and IsFihish. Those two methods probably live on BgGridCell, so their definitions need renaming too, along with any other callers or scene references I still have to check. No behaviour changes, so there is nothing new to test. A clean compile plus a quick check that level selection scrolls and touches register as before should be enough.